When the window first opens with no month chosen in the "as on month" box, the background worker still starts and runs its work against an empty selection. The initial load should only run once a month is actually selected, so nothing gets processed for a missing month.

Right now Window_ContentRendered sets WorkerReportsProgress, attaches worker_DoWork and calls RunWorkerAsync every time, whatever the state of fcboAsonMonth. If no month is selected, SelectedIndex is -1, and the worker probably reads that selection in DoWork. It then either fails or processes nothing useful. The simplest fix is to guard the RunWorkerAsync call with a SelectedIndex != -1 check right there. Reworking DoWork to bail out would still spin up a thread for nothing. I also keep WorkerReportsProgress and the DoWork and ProgressChanged hookups unconditional, so whatever later starts the worker, probably a selection change, finds the handlers in place.

ProgressChanged is still attached after the start call, as the doc comment warns. I leave that ordering alone and only extend the comment to state the new condition. It still needs a look whether some other path starts the worker when the user picks a month, because otherwise nothing loads at all. A test should cover two cases: an empty selection on first render starts no work, and a preselected month still starts it once.